When checking whether the updater may edit another user's post, an empty result from the Config lookup for AuthUpdateOthersPost is treated as if the setting were present. The follow-up user-data check should run whenever no matching setting exists, so the decision reflects the user's actual rights.

Right now the update path queries Config for the updater's AuthUpdateOthersPost row. It only falls into the vwUserData check (matching EntryID, SessionID, OtherUserFK, CanWriteOwn and CanWriteOthers) when objRights is null. DTO.Config probably returns an empty list, not null, when nothing matches. In that case an empty objRights skips the user-data lookup entirely, which is the wrong branch. The same null-only test shows up around other DTO.Config callers, so I'm fixing them together. Where the test is "!= null" I add a Count > 0 requirement. Where it is "== null" I also accept Count == 0.

I could instead make DTO.Config return null for no rows. But other callers probably iterate the list directly, so changing its contract is riskier than tightening each check. A test should cover three cases. An empty list must go to the vwUserData check. A non-empty list must keep its current path. A null result must behave as before.